The report form keeps a snapshot of the last summary-tab search in a field called `_rptse1`, next to the working `_rptse`. The two names differ by one character, and nothing in `_rptse1` says that it holds the summary conditions that drill-downs copy from. Readers have to rely on comments to tell them apart, and they are easy to mix up when editing. The field should have a name that states what it holds, consistent with the sibling report forms, and the form's behaviour must not change at all.

Today the form has two fields of type `RPT030102_SE`. `_rptse` holds whatever conditions the current query uses. `_rptse1` is assigned from `_rptse` only when a search runs on the summary tab. When a summary row is drilled into, `CreateSearchConditionDetail` builds a fresh `_rptse` and copies every field from `_rptse1` into it: production line, goods type and code, procedure IDs, the scrap, C, D, G and audit date ranges, responsible procedures and users, creator, auditor, and the special-repair and re-fire flags. The row's keys then narrow that copy. This design works, but the field name hides it. A search for `_rptse` also finds every `_rptse1`, and the comments carry the full explanation of which field is the snapshot.

The cause is only the name. I want the field to say that it stores the conditions of the total (summary) search, so I will call it `_totalSearchConditions`. The sibling report forms that use the same summary-then-detail pattern are getting the same name, so a reader who moves between them sees one vocabulary. I am keeping `_rptse` as it is. It appears in many more places, and renaming it would turn a focused cleanup into a broad one.

I considered going further while I am in here. One option is to give `RPT030102_SE` a copy method so that `CreateSearchConditionDetail` does not list every property. Another is to make the snapshot a real copy instead of a reference assignment. Either would change behaviour or touch the entity class, and the copy list would have to be re-checked against the class's properties. I would rather keep this step a pure rename, which reviewers can confirm by eye, and raise any restructuring separately.

The rename itself does not affect the edge cases, but I want to keep them in mind. The snapshot is null until a summary search has run. `CreateSearchConditionDetail` dereferences it directly, which works because the summary grid only gets rows from such a search. A search on the detail tab leaves the snapshot untouched. The summary branch sets the snapshot to the same object as `_rptse`. The drill-down then replaces `_rptse` with a new instance, so the snapshot keeps its values. None of this changes.

Besides the declaration, I need to update the assignment in the summary branch of the search handler and all twenty reads in `CreateSearchConditionDetail`. The comments that name `_rptse1` also need updating, so that they do not point at a field that no longer exists. The field has no access modifier, so it is private. Even so, I will search the whole file, and probably the project, for any remaining `_rptse1` in this form, including comments and any partial-class file. The other report forms get the same treatment on their own.

A test, or a manual check, should show that behaviour is identical. The form should compile with no leftover references. A summary search followed by a double-click on a row should open the detail tab with the summary's date ranges, flags and users, narrowed by the row's keys. A search run from the detail tab between those steps must not change what a later drill-down inherits. If any drill-down shows different results from before, something other than a rename slipped in.